With diplomacy turned on, pressing the diplomacy key does nothing here. The realm watcher steps aside and assumes another window handles the key, but in practice the diplomacy table never opens from it. The key should open and close the diplomacy table when diplomacy is on, and the realm panel otherwise.

Right now, after ticking the realm panel, the watcher returns early as soon as Content.Diplomacy.Enabled is set. The comment says the key belongs to the diplomacy window. So with diplomacy on, this key path never toggles anything. Probably no other place picks the key up reliably, and that is why the key goes dead. Rather than look for a second key handler somewhere else, I'll have this one routine route the key. I compute a diplomacy flag first. The early exit for a missing or None DiplomacyKey stays. The Realms.Enabled requirement should only apply when diplomacy is off, because diplomacy needs to work even if realms are disabled. After the existing key and typing checks, the key toggles Content.DiplomacyPanel when diplomacy is on and RealmPanel otherwise.

One edge case is the blocking guard. Today it lets the key through blocking UI only when the realm panel is open. The diplomacy panel itself probably counts as blocking UI, so the guard also has to skip when DiplomacyPanel.IsOpen, or the key could never close it. A test should press the key with diplomacy on, check that the diplomacy table opens, then press it again and check that it closes.